During the black-dice elimination draws (knockout, quarter-final, semi-final, and final plus third-place), a draw that lands on a nation already in the round is retried. Once every slot for that round is filled, the draw can keep landing on nations that are already placed, so the simulation keeps re-rolling and never moves on. I want each round's elimination to end cleanly as soon as the round is complete, so the tournament continues to the next stage instead of hanging. This should work the same way for all four stages.

In each stage of `BlackDiceElimination`, when the drawn `Nations[i]` matches an entry already in the round's team array (`KnockoutStageTeams`, `QuarterFinalTeams`, `SemiFinalTeams`, or `FinalTeams` plus `ThirdTeams`), the code just calls `Invoke("BlackDiceElimination", InvokeTimeDices)` to try again. The comment says retries already take many intervals when few distinct nations remain. Nothing on that retry path checks whether the round is already full. Once it is, every draw can hit an existing team, and the loop probably never exits. From how it is used, `d` looks like the count of slots filled so far. `f` looks like a phase or state flag, and the value 2 probably means "this draw is finished". I still need to confirm how the rest of the method reads `f` before relying on that.

The smallest fix is to check on the retry path whether `d` equals the round's capacity and, if so, set `f = 2`. The capacity is `KnockoutStageTeams.Length`, `QuarterFinalTeams.Length`, or `SemiFinalTeams.Length`, and for the last stage it is `FinalTeams.Length + ThirdTeams.Length`, because the comment there says the final and third-place teams are drawn together. I would rather reuse the existing flag than cancel pending invokes or restructure the draw loop, since the other stages already appear to be driven by `f`. I also want to use the array lengths rather than hardcoded counts. The retry `Invoke` still fires once more after the flag is set, so the next entry into `BlackDiceElimination` has to honour `f == 2` and stop. I need to check that it does.

A test should fill each round completely and then force a draw onto a nation already in that round. It should confirm that the stage ends and the next stage begins instead of re-invoking without end. A second check should confirm that a partially filled round still retries normally.